Reading VIZ XML model trees fails on nodes that carry no linked file. Asking such a node for its VIZ file name or path throws instead of returning an empty string. Some unlinked nodes are also filed or typed wrongly. Unlinked nodes should be added as plain children, be classified sensibly as assemblies, and give empty file names and paths without errors.

GetVIZFileName and GetVIZFilePath both start with VIZ_FILE.ToUpper().Substring(0, 4), and only then check HasFile() or HasNodePath(). When VIZ_FILE is null, this throws a null reference. When it is shorter than four characters, Substring throws, so the guard never gets a chance to run. The doc comment says unlinked nodes return an empty string, but they crash before getting there. I will swap the order so the HasFile()/HasNodePath() test comes first and the "HTTP" prefix test comes inside it. I will also reword the summary: the four-character requirement applies only to a linked VIZ_FILE. I keep the nesting rather than merging the two conditions into one, so each method's behaviour stays the same for linked nodes.

In the add routine, a node is currently treated as a plain child when !node.HasFile(). I will instead test string.IsNullOrEmpty on both VIZ_FILE and NODE_PATH, so only a node with neither value takes that early path. In the leaf typing, !HasFile() || !HasNodePath() marks a node as Assembly when either is missing. I will narrow it to !HasNodePath(). I still need to read HasFile and HasNodePath to confirm how they treat empty values. Tests should cover a null VIZ_FILE, a short VIZ_FILE, and an HTTP URL, each returning an empty name and path. They should also check how nodes with only one of VIZ_FILE or NODE_PATH are added and typed.